When the hosted-services setting sends the partner's host somewhere else, the pairing URL and the frame address URL handed back to the browser still point at the original partner host. The browser then opens the wrong place. Both URLs should follow the hosted-services setting so the browser goes where the user's configuration says. The validation that decides whether a URL is passed on at all must stay as it is.

Today the connect status handler checks the returned url with IsRavenUrl(url, "/connect"). If the check passes, it forwards url and code unchanged. If not, it nulls them. The broker handler does the same for the "address" action with the "/f/" path. In both cases the string reaching the browser is the raw partner URL. So any redirection from the hosted-services setting, which probably runs through HostedRequestHandler for server-side requests, never applies to links the browser opens itself. I'll keep validation against the original URL and only rewrite after it passes, by running new Uri(url) through HostedRequestHandler.Redirect and returning AbsoluteUri. Rewriting before the check would make IsRavenUrl see a non-Raven host and reject a valid result.

Because IsRavenUrl has already accepted url, new Uri(url) should not throw. That rests on IsRavenUrl returning false for null or unparseable input, which I should confirm. Redirect probably leaves the URI alone when no redirect is configured. A test should cover three things: with a redirect set, both URLs come back rewritten; without one, they come back unchanged; a non-Raven URL still gives null, or no address.